The scatter page's action handler no longer matches the rest of the page class. The designer and helper parts of the page have moved to new, descriptive member names, such as scatterParameters for the parameters control and containerRowsColumns for the drop containers. The handler still uses the old underscore-prefixed fields and the old helper method names. The handler needs to work again against the current members, with every action behaving exactly as before: data update and reset, panel show and hide, tab selection, axis swap, highlight, formatting, image export and drill-through.

This handler is a big switch over the action key. Before any action it stops a running action on the results control. For a data update it either reuses the data the total-selection panel already holds, or checks the configuration and queries the server. A reset clears the selection and parameter data and re-initialises the results control with no data. The visibility actions toggle up to five side panels and then re-evaluate which pages stay visible. The remaining cases swap axes, show the highlight, open the formatting dialog, export a PNG, and drill through.

The problem is naming. The handler reaches for _rScatterResults, _pScatterTotalSelection, _pScatterPages, _pScatterItems, _pScatterMeasures, _pScatterParameters, _tabSettings, _tPSParameters, _tPSSetup, _tsTotalSelection, _tsHighlight, _tbQueryText and _tbTestMDX. It also calls DataInit, ConfigurationIsComplete, HideEmptyPages and DoDrillthrough. The other parts of the partial class now use different names. The designer wires scatterParameters.EventAction to HandleACTIONs, and the drag-drop helpers use ControlLevelSink and ControlLevelSink2. So this file has to follow suit.

The trap is that the old name scatter meant the parameters control. The results control was _rScatterResults. In the new naming, scatter is the results control and the parameters control is scatterParameters. If I renamed mechanically, in order, I could easily turn the reset call into scatter.DataInit(null, scatter.Gradient, ...), or send HighlightShow to the wrong object. So I map each use by what it does, not by its text. The results control gets Stop, SwapAxes, MeasuresFormatRules, Redraw, ExportToImage and the reset DataInit. The parameters control supplies Gradient, MinValue and MaxValue, has its Data cleared, and receives HighlightShow with the highlight item. The page-level DataInit becomes DataApply. The configuration check becomes CheckCorrectSelection, HideEmptyPages becomes ControlsVisibilityUpdate, and DoDrillthrough becomes DrillThrough.

The panel mapping needs the same care because the new names don't read like the old ones. _pScatterParameters goes to containerSplitPanel2, _pScatterItems to containerColor and _pScatterMeasures to containerPages. The total selection panel becomes scatterSelection and the time-scale panel becomes scatterPages. The tabs become tabContent, with pageScatterParameters replacing the parameters page and pageScatter replacing the setup page. The show-all and hide-all cases must still toggle exactly five distinct panels and call the visibility update once, inside SuspendLayout. Items, Parameters and Details must still switch to the parameters tab, Selection to the setup tab, and TimeScale must leave the tab alone.

I also update the trace text before the data apply so it names the results control the way the neighbouring trace line does. The HelpDialog namespace import is probably needed by other code in this partial class. I should confirm no other file still references the old member or method names, and that each new name exists with the member type I'm assuming.

A test should pin down the behaviour around the renames. After a reset, the results control is re-initialised with null data and the parameters' gradient and range. Toggling each view action flips the intended panel and selects the expected tab. Hide-all followed by show-all restores all five panels. AxesSwap captures the total selection after the swap. Highlight reaches the parameters control, not the results control.